The ribbon code for the ObteMex add-in still names its tab and command-group variables zipQuotation, zipQuotationCommands and EZTechTab. Those names have nothing to do with what the code does, so anyone reading or changing how the ribbon is built or torn down is misled. Related names elsewhere in the add-in have the same problem. The About action calls a method named as if it launched a login GUI, and the helper that decodes the stored Base64 password is named as if it encoded it. Rename these so the names describe what the code actually does. Behaviour must not change.

The ribbon-building method first calls RemoveRibbon. It then creates a RibbonBar, adds a tab titled _title and a command group _group, and adds one command per entry in _menuData. An icon is attached only when PathToIcon is non-empty and the file exists. RemoveRibbon finds the first tab whose Name equals _title, removes each of its command groups and then removes the tab itself. The logic is fine. The local names zipQuotation, zipQuotationCommands and EZTechTab are the problem, because they suggest one specific feature when the code is generic over _title and _group.

I'm choosing plain role-based names, ribbonTab and commandGroup, over something tied to the product title. The title is configurable, so a product-specific name would drift the same way the current names have. Both methods have a local named ribbonTab, which is fine because they are separate scopes. These are local renames only, so the icon fallback, the name-only tab matching and the removal order all stay the same.

The same clean-up applies elsewhere. AboutLuncher.LaunchLoginActionGui actually runs the About form, so I'm renaming it to LaunchAboutForm and updating its caller in the About action. EncodePass decodes Base64 into UTF-8 text, so it becomes DecodePassword at both call sites in the service-access code. Its existing behaviour stays as it is, including the FormatException it throws on invalid input. I'll keep the misspelled AboutLuncher class name, because renaming a type reaches further than this clean-up needs to. Anything else that refers to the old method names, such as reflection or other callers, still needs a look. Nothing here changes behaviour, so there is little for a test to pin beyond a successful build. A decode test could check that "YWJj" becomes "abc".